Approving or disapproving a contract down payment through the approval flow does not update the down payment. Its approval service has no way to mark a document as pending approval, approved or disapproved, and it does not react to line-level decisions. Once a user decides, the down payment's status should change to match, and the record should show that the decision came from the contract web application. If the down payment id does not exist, the user should get the "advance not found" message instead of a silent no-op.

The down payment approval service currently gets only the setting repository and the contract down payment repository. It reports its place as ApprovalPlaceEnum.DownPayment and returns 0 from GetTotalForAprove. Nothing in it writes a status back to the ContractDownPayment. The disagreement service next to it already does this kind of write: it loads the entity, sets the status and ApprovalByEnum = ContractWeb, then updates it. The down payment service needs the same behaviour so the flow's decisions stick.

A down payment has no lines, so I map the line-level calls to the document-level ones. SetLineToApproved goes to SetDocToApproved and SetLineToDisaprove goes to SetDocToDisaproved, and both ignore the line id, while SetLineToApproved also ignores the quantity. All three document states, PendingApproval, Approved and Disapproved, go through one private SetStatus. That keeps the lookup, the null check, the ApprovalByEnum stamp and the Update call in one place rather than copied three times. If the lookup returns null, SetStatus throws using MessageSystem.AdvanceNotFound with the id. The user name and comments are accepted but not stored on the down payment. I'm also injecting IContractRepository into the constructor, so the _contractRepository field must be declared and the container registration checked. Every place that constructs this service by hand probably needs updating too.

Tests should cover four things. Each public setter saves the matching ContractStatusEnum together with ApprovalByEnum ContractWeb. A line approve or disapprove on any line id changes the whole document. A missing id throws with the advance-not-found message. No Update happens in that missing-id case.